The MilkRuzzle mini-game has no scene in the test harness, so nothing exercises it headlessly. Its menus, how-to-play slides, pause and resume, exit and leaderboard, and its main mechanic of tracing a word across a 4×4 letter grid with the mouse all go untested. I want a MilkRuzzle scene that tests can start by name. The grid has to sit at fixed, known screen positions so a test can press, drag and release over chosen cells. The slide elements have to belong to the how-to-play context panel so that showing and hiding it behaves as in the game.

The scene builders here lean on Wire, which walks the script's public, non-hidden inspector fields up to MonoBehaviour and fills every null one with an object named after the field, placed under one parent. That is enough for most games. MilkRuzzle's MRButtonManager is different: its slide fields (mplayButton, mslideTextOne, mslideTextTwo, mnextButton) should live under the contextSetter object, not directly under the canvas. Wire has no way to put some fields under one parent and the rest under another. I'll give it an optional list of field names. When the list is non-empty, only those fields are filled. Existing calls pass nothing and keep their old behaviour.

Ordering is the subtle part. I first wire just contextSetter under the canvas. Then I wire the four slide fields under that new object. Then a plain Wire fills whatever is still null under the canvas. Because Wire skips any field that is already set, the earlier calls are not undone. gamePanel is assigned by hand first for the same reason. The grid gets sixteen explicit cells, each with an MRBlockManager, an Image and a child Text. They sit 60 px apart, offset from the grid's centre, so that with the grid's placement cell 0 lands at screen (390, 390) and the rest follow row by row. I build them before calling Wire on the grid, so its remaining fields, probably including the block array, pick them up. How that array field gets resolved still needs a look. MRDrawHandler's mGridRect gets an explicit Area so that hit-testing covers those cells.

Tests drive the mouse by coordinates, so input state must not carry over from one run to the next. The player setup therefore resets Input before registering scenes. The tests should pin down several things. The main menu shows first, and the slides switch on nextButton. Pausing freezes the timer and ignores drags, and resuming restarts the timer without continuing the trace. Home, exit and leaderboard produce the expected load and URL messages. Tracing the laid word across adjacent cells scores, and a non-word scores nothing.